Tower battles have no test for how a unit's kept state carries between fights. When a unit has HP and MP stored in the tower's own unit list from an earlier fight, it should enter the next tower battle with exactly those values, not full stats. Winning should leave a chest for the area just fought and write back the HP left afterwards. Without a test, regressions in this tower progression go unnoticed.

The tower tests so far cover things like units lowering a tower wall's HP. Nothing checks that a battle begins from the HP and MP stored in the tower's units array, or what a win writes back. I mean to seed the player's tower row (tower_code 1) with an entry for 桜 (unit_id 1) at hp 150 and mp 10. Then I drive the device through the garden's tower button, the first TowerAreaPoint, AreaInfoScreen's go button, and PartyListItem[1], which is party 弐. After that I assert that SoloBattle shows HpText: 150 and MpText: 10. Seeding the state directly is simpler than fighting once to build it up, and it pins exact numbers the screen must echo.

After "AgainText: もう一度" marks the win, I read the tower under server.State.Sync, because the server thread mutates it. The last chest should carry area_code 201, probably the area code for that first point. I don't assert an exact HP after the fight, since combat damage can vary. The kept HP only needs to stay within 1 to 150: it must not rise above the stored value or reset to full, and a surviving winner can't be at 0. Using Single on unit_id 1 also catches a duplicate entry being appended where the existing one should be updated.